The vector field chart gets its scaling wrong when it is given a new data set. Calling SetData a second time keeps the ranges from the earlier data, so a new set of points is placed and coloured against old bounds. A field with all vectors the same length, or axes with a single distinct value, breaks painting. Empty or mismatched u/v lists are accepted without complaint. Each data set should be scaled on its own, and uniform fields should paint cleanly. Arrows should sit at their proper vertical position, and the control should release its drawing resources when it is disposed.

SetData finds minX, maxX, minY and maxY by folding each incoming value into the existing fields with Math.Min and Math.Max. The ranges for minLen and maxLen are probably built the same way. Nothing resets those fields first, so a second call only widens the old range. If the first data set has x spanning 0 to 1000 and the second spans 10 to 20, the second one ends up squeezed into a narrow part of the plot. So at the start of every SetData I reset the minima to double.MaxValue and the maxima to double.MinValue. Then each call computes its bounds from its own data only.

The normalisations divide by (maxX - minX), (maxY - minY) and (maxLen - minLen) with no guard. If every vector has the same length, len becomes 0/0, which is NaN. The pen lookup then does gradient[(int)(10 * len)], and casting NaN to int does not give a usable index, so painting can fail. A single x or y value, or repeated equal ones, makes NaN coordinates in the same way. I guard each of these divisions so a zero range maps to 0. That sends a uniform field to the first gradient pen and puts a degenerate axis at the left or top edge. I could instead pad the range with an artificial span. But that would move the arrows of an ordinary uniform field off the values they represent, and a plain 0 is easier to reason about.

The validation only ran its dimension checks when both u and v had at least one frame. An empty u, or an empty v paired with a non-empty u, slipped through, and later code would read u[0] or index frames that do not exist. I change the check so an empty u, or a u.Count that differs from v.Count, is rejected up front. Because the count check runs before any v[0] access, an empty v with a non-empty u is caught by the mismatch test. It never reaches an out-of-range index.

In OnPaint, x0 is offset by dy and scaled with 2 * dy, which is consistent. But y0 is scaled with 2 * dx while being offset by dy. Unless dx equals dy, the arrows shift vertically inside the plot area. I make the y offset use dx to match its scale. While in the paint path, I replace the new SolidBrush created on every title draw, which is never disposed, with the shared Brushes.Black.

Dispose currently releases only components. The control also owns titleFont and the Pen objects in gradient, so when disposing is true I dispose those too. base.Dispose stays last.

A test should build the chart and call SetData twice. The first call uses wide ranges; the second uses x of 10 and 20, y of 30 and 40, and a field of identical vectors. Afterwards the x and y fields should both read 0 and 1, which fails if bounds carry over from the first call. minLen should equal maxLen. Calling OnPaint against a bitmap graphics should then finish without throwing, which covers the zero-range length path. Reaching the private fields and OnPaint needs a reflection helper, which I expect the test project to have or gain.